The EC tests keep their own private copies of host behaviour: a message-box answerer, a property lookup by dotted path, and an editor/grid context. These duplicate what LabHost already does. The tests should exercise the host's real code, so that what they check matches what LabHost actually does.

Right now ECBench's file defines its own MessageBoxAnswerer. It scans Application.OpenForms on a timer, reads msgbox_text, keeps the texts and answers each box. LabHost has a MessageBoxAnswerer of its own that does the same scan and prints each message to a writer, but it does not keep the texts. The editor and connect tests each carry their own path lookup and context class as well, and the connect tests their own Get. I want the tests to use LabHost's code. So LabHost's answerer gains a Texts list, filled under a lock just as the test copy did. The tests then take that class, passing TextWriter.Null so they print nothing. The duplicate classes go.

In the ramp tests, this means adding using LabHost and System.IO, and building the Feed's Boxes with TextWriter.Null. Boxes.Texts should still hold the recorded messages, and Answer should still default to OK. The existing assertions on Texts pin that down.